The test suites for the story scenes and demos are hard to read. Their header comments begin with opaque codes such as "J10", and their fields and locals have throwaway names. Examples are a single-letter `f` for the scene story, `ui2`, `zzz`, `hand` and `bar`. Some assertions hard-code the literal 6.2831855f, and a reader has to recognise it as a full turn. I want these tests to say what they mean, using descriptive names, plain header comments, and the full-turn angle written as such. Their behaviour must not change. Contributors should be able to follow a failing test without decoding it.

In the scene 1 story tests, the `visualNovelFunction_scene_1` component is held in a field called `f`. That `f` is used all through the setup lambda and in many assertions: `f.speedBtn.activeSelf`, `f.SpeedUp()`, `f.finalScript.alpha`, `f.ShowTouchIcon(step)`, and the coroutine starts for `goToTheEarthSystemView` and `goToTheSolarSystemView`. The name says nothing about the object, which is the scene story itself. The header comment opens with "J10", a label a new reader cannot resolve. The same habits show up across the sibling suites: scene 2 with `f` and `ui2`, the screen tests with `hand`, and the demo tests with `zzz` and `bar`.

I'm renaming `f` to `story` in the field declaration and at every use. The same goes for the tuple assignments, the `EventDelegate(f, "FinishInitialLabel")` target on the intro typewriter, and the `drag.scene` wiring. Each of these is a rename only, so the object graph stays exactly as it was built. I'm leaving the component's own public members alone, including oddly named ones like `nomalTransform`, `ta1`, `tutorial` and `tutorial1`. They belong to the code under test, and renaming them is a different job. In the header I keep the description and drop only the "J10" prefix.

The second part is the angle literal. `Assert.InRange(earthRun.pi, 6.2831855f, 6.33f)` and the theory row `[InlineData("earth", "year", 6.2831855f)]` both mean one full orbit. I'll write both as `2 * Mathf.PI`. I need to check that this preserves the values. `Mathf.PI` is a float const, so `2 * Mathf.PI` is a float constant expression and is allowed inside an attribute argument. The literal 6.2831855f is what a float 2π rounds to when printed, so the lower bound of the range and the "year" limit should both keep the same float value. The upper bound of 6.33f stays as it is, because it is a tolerance and not a named quantity. The other InlineData rows, for example 6.7910047f, 84.00596f and 0.5078191f, are not obvious multiples of π. I'll leave those numbers unchanged rather than pretend they have a derivation.

The sibling files need the same treatment so the suites stay consistent. In the scene 2 tests, `f` becomes `story` and `ui2` becomes `uiFunctions`. In the screen tests, `hand` becomes `horizontal` to pair with the existing `vertical`. In the demo tests, `zzz` becomes `blinkImage`, though the scene object keeps its name "imagezzz" because lookups depend on it, and `bar` becomes `barV` to pair with `barH`. Each of these headers loses its J-codes too. Object names passed to `Engine.Obj` must not change, since other code may find objects by those strings.

A few edge cases need care. The demo tests already use a parameter called `vertical` in a theory, and the screen tests have a local `vertical`. Renaming to `horizontal` and `barV` has to avoid shadowing those names or colliding with them. The scene 1 rename has to reach the separate test that builds an `OldContainer` and reuses `story.novelScript` inside its own scene lambda. It also has to reach `ShowTouchIcon` in the touch-icon helper.

No new tests are needed. What matters is that the existing suites compile and pass unchanged. That pins down two things: the renames are complete, and `2 * Mathf.PI` matches the old literal exactly. For the second point the useful check is the InRange bound on `earthRun.pi` after the speed-up run, together with the earth/year row of `MonthAndYearRunsStopAtTheirAnglesAndKeepThem`. Both should still pass with an unchanged tolerance, and the closing `Assert.Empty(Host.Errors)` should stay clean.